In the library-type `CanInstantiateSpecial` override, the local that carries the instantiation result has a vague, meaningless name. Readers have to trace its uses to learn what it holds. It should have a descriptive name so the method reads clearly, and behavior must not change.

The override first calls `base.CanInstantiateSpecial(out reason)` and stores the result in a local called `flag`. If that is true, it overwrites the local with the answer from `base.VersionObject.CanInstantiate` on the instance target's `CoreObject`, then returns it. The existing comment already explains the subtle part: when the version check fails, `reason` keeps whatever the base call set. The name `flag` tells the reader nothing about that flow, so I'm renaming the local to `canInstantiate`, which matches the method's intent.

I'm not restructuring anything. I could collapse the logic into a single short-circuit expression or drop the redundant `== true`, but either change would alter the method's shape. Because the comment about `reason` depends on the exact ordering, I keep the method as it is and only rename. The variable is local, so nothing outside the method is affected. Existing tests should pass unchanged. If any tests exist, they should still confirm that the result is false when the base check fails, and that `reason` is left as the base call set it when the version check fails.